The town's top bar has a mail button, but pressing it does nothing useful. The mail page it is meant to load has no prefab registered, so it never appears. Players who receive items or money by mail, for example from game rewards, have no way to see their personal or account mailbox. They cannot take one mail's item from its row, and they cannot take everything at once. The page should open from the top bar, list the mailbox, let each row's item be taken and support take-all. An empty box should report that it is empty.

This registration code builds UI prefabs from code through Resources.AddPrefab. It already covers the transaction page, the community page and the player cell. It wires components onto named children with Child, Set, Tweens and List. There is no MailPage or MailCell entry, so when the top bar's mail button asks for the mail page, nothing can be instantiated. On the client side, the mail count, mail list and received acknowledgements now route to MainUIMediator. The mail page controller listens there, so the missing piece is the page and its row prefab.

I'll follow the pattern the community page uses with PlayerCell. First I build a mail cell prefab and keep its GameObject, then pass it into List for the page's item populator, the same way other lists get their row. The cell has the "ListItem" tag and a UIMailBehavior. Its fields get a UIWidget display set, a short TweenPosition with UIPlayTween, and labels for contents, title, post time and the get-item button text. It also gets an icon sprite and a BoxCollider so it can be clicked. On the page, MailPageController's private fields are set by name. These are _tweenController, itemPopulator, itemScrollBar, the personal and account buttons and their labels, getItemsButtonText and mailBoxEmptyMessage. Those names have to match the controller's serialized fields exactly, so I'll check them against the class. Otherwise Set will probably fail, or leave a field null.

A test should post two mails through GM commands, open the page from the top bar and see two active rows. It should take one row's item and check that the backpack holds two of that item and the box count drops. Then it should use take-all and confirm the two-button dialog, and the money arrives. A final take-all on the now-empty box must show the MailBoxIsEmpty warning. The top bar needs its mail badge fields in the test so OnMailUpdated doesn't hit nulls, and the tables need reloading.